When the taskbar menu has no user items configured, the code builds a disabled placeholder entry with a tooltip and keeps it in a variable named `tmp`. The name says nothing about its role. It should be renamed so readers see its purpose, with the menu's behaviour left exactly as it is.

When `syitemList.Length == 0`, the code calls `Helpers.FormHelper.CreateToolStripMenuItemNative` to make an item showing `LangHelper.FormTaskBar_menuNoUserItemConfigured`. It disables the item, sets its tooltip to `FormTaskBar_menuNoUserItemConfigureTooltip`, and replaces `syitemList` with a one-element array holding it. The comment above says the slot always gets at least one item and is never just removed. All of that is right, but the local variable is called `tmp`, so a reader has to follow it to the last line to learn that it is the "no items" placeholder.

I'll rename it to `noItemsEntry`. It is a purely local name with no callers elsewhere, so nothing else in this block needs to change. No other files are being touched alongside this, and a local name is not something they could depend on. There is no behaviour change to test. At most, an existing check that the empty list yields a single disabled item with that tooltip should still pass.